The interop wrappers for parameterless native methods each declare a null pointer local and cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. This adds noise across the camera components. The wanted outcome is for these call sites to pass the empty argument array directly. Behaviour must stay the same, so the wrappers are easier to read and review.

In the ChangeCameraSize lambda wrapper, the code declares `nint* intPtr = null` and then passes `(void**)intPtr` as the argument array to il2cpp_runtime_invoke. That local is never assigned anything else, so the call always receives a null argument block. The indirection adds nothing. It also makes a reader wonder whether arguments were meant to go there. The fix is to pass `null` directly and drop the local. The runtime sees exactly the same value, so the exception out-parameter arg3 and the unboxing of the returned float keep working as before.

The same pattern appears in the VirtualCamera getters and GetMaxDampTime, in CachedMovingPositionDecorator, CameraAdjuster and CinemachineBoxColliderExtension. All of them get the same edit, for both direct and virtual-method invocations. The literal null should bind to the void** parameter without a cast, but the build should confirm that no overload becomes ambiguous. Runtime behaviour does not change. An existing smoke test that calls one parameterless wrapper, such as a camera state getter, is enough to confirm nothing regressed.